When a To header has a quoted display name with escaped quotes, such as "Pat \"P\" O'Neil" <pat@example.com>, recipient parsing goes wrong. The escaped quotes should not end the quoted name or split the list, and the display name should come out unescaped as Pat "P" O'Neil.

In the recipient splitter, the backslash branch sets BackSlashFound to true and then falls straight through to the line that sets it back to false. The flag therefore never reaches the next character, so an escaped quote still toggles quoting, and a comma after it can split the list. That branch also sets CanSplit to false, and nothing in the block sets it back to true. In the Address decoder, the escape check tests for '"' rather than '\\', so escapes are never handled there at all.

I fix both places the same way. I reset CanSplit at the top of the block, treat a backslash or a pending escape as unsplittable, and continue right after setting the flag so it survives to the next character. The two classes split the work. The splitter keeps both the backslash and the escaped character, so Address still sees the escapes. Address drops the backslash and takes the next character as it is. Dropping the backslash in the splitter would make a later quote look like a real delimiter to Address.

The tests check that a header with escaped quotes and a trailing address yields two recipients, Pat "P" O'Neil<pat@example.com> and <ivy@example.net>. That also shows the apostrophe is harmless. They also check that a quoted name with a comma, "Eve, Ops", still parses through the Address constructor.